The collection workflow that sets instrument state, waits for temperature lock and starts monitoring no longer matches the modules it calls. The cuvette identifier type, the measurement parameter field used in the start-of-collection log line, and the pressurize, equilibrate and temperature-lock helpers have all been renamed or reshaped elsewhere. So this step sequence no longer builds against them. Bring it back in line so that collection starts, waits for the lock in SetAndWait mode, and checks for a non-pressurizable cuvette exactly as before, with no change in order or outcome.

Today SetInstrumentStateAndStartMonitoring builds small step objects by hand. RunCollection continues into collection. AfterWaitForTempLock runs after the lock wait, WaitForTempLockHandler reports progress during it, and TempLockDone closes the chain. These are chained with CommonActions.bindBase, which runs its second argument first. In SetAndWait mode the lock wait runs, then the follow-up, then the final step. In every other mode tempLock is the empty actor.Zero. The settings watcher filters with GetStateChangeError before it starts monitoring. The pressurization step names the PEEKZetaCell cuvette through CuvetteId.CuvetteId. The entry step logs parameters.measurement.

The surrounding code has moved on. The cuvette union is now reached as CuvetteId.yz, and that name is unclear to me, but it is what the related files use for PEEKZetaCell and DipCell. The logger now lives under Startup.MeasurementProgram. The instrument parameters are named equilibrationDuration and pressurizationDuration instead of blr and blt. The measurement loop step is now CollectNthMeasurement. The follow-up work now exists as plain functions: acPressurizeAndCollect, acEquilibrateAndWaitForLock and tempLockProgress. The filter for settings is SettingToElement, and the parameter to log is id. This file still points at the old names, so it has to follow.

I could keep the hand-written FSharpFunc subclasses and only retarget them at the new functions. But they would be thin shells that forward their captured fields. Wrapping a lambda with FuncConvert.FromFunc gives bindBase the FSharpFunc it expects, and it keeps the call site readable. The final step of the lock chain becomes a lambda that ignores its unit and returns actor.Zero, which is what the done step should do. Still, I want to confirm that TempLockDone did nothing more than that before I drop it. The other old classes may have been marked Serializable. Whether the actor ever needs to persist these continuations, rather than only the events under persistSimple, still needs a look.

Order is the main thing to protect. The wait must still run before the equilibrate-and-lock follow-up, and collection must not start until the whole chain has finished. The non-SetAndWait path must still go straight to collection. If SettingToElement gives no value for any setting, the empty list is passed to monitoring, as before. Some nearby comments still mention GetStateChangeError, TempLockDone, blr and blt. They should be reworded so they do not name things that no longer exist. I will also check that parameters.id carries what the log line is meant to show.

For tests, I want to pin down three things. In SetAndWait mode, the lock wait finishes before equilibration and before collection, and the progress reporter is the one given to WaitForTempLock. In other modes, collection starts without any lock wait. The non-pressurizable cuvette monitor is still started with the PEEKZetaCell element and the NonPressurizableCuvette error. A settings list where no element maps should still start monitoring with an empty list.